The window source files under BralaVio.FightCorpse.HUD.Windows carry many using directives for namespaces they never use, among them login and novice-guide command namespaces, Forge, Npc, Notice, Channel and several Equip/BackPack view namespaces. This clutter hides the file's real dependencies and couples it to unrelated modules, which gets in the way as parts of the project are reorganised. The file should import only what it needs and still compile unchanged.

This window file opens with a long block of using directives, and many of them refer to namespaces the code does not reference. Examples are BrateLix.HUD.Widget, the login and NoviceGuide command namespaces, Welrinex.GameBase.Global, Npc, Notice.Vo, Channel, Role, Forge, and the Equip, BackPack and RoleInfo view namespaces. Other files in the same cleanup are trimmed the same way, and some namespaces, such as the SDK utils and the Characters.Props namespace, seem to be moving. Dead imports make the file look tied to code it never calls and can break the build once one of those namespaces changes or goes away. I will delete only the directives with nothing in the file that resolves through them. Anything still in use stays, for example the VO, Utils, Configs and NewStep namespaces. The class body stays as it is.

The risk is dropping an import that is used only through a type lookup, an extension method, or a name that is defined in two namespaces. Dropping one of those could silently resolve the name to a different type or fail the build. So for each removed namespace I will search the body for its types before deleting it. No behaviour changes, so no new test is needed. The check is a clean build with no ambiguity or missing-type errors, and a quick smoke run of the window to confirm it still opens.